The mapping that builds the EDI XML output writes its elements (F9, PER, R2, LoopSCO and their field children such as F573_1, F19_1, F156_1, F366 and F93) in the galtarix edixml namespace. The consumers of this output, and parts of the mapping that are already updated, use the kofax edixml namespace. The result is a document whose elements do not match what downstream readers and the target schema look for, and some files can even mix both namespaces. Every element this mapping emits should be in the kofax edixml namespace, with structure, order and content unchanged.

Right now each enumerator state builds its output element with Dalnezo.Functions.Core.CreateElement and a QName from CreateQName, with the local name and the edixml namespace string that names galtarix. This happens for the group elements F9, PER, R2 and LoopSCO, for the F9 children in seq20_join (F573_1, F19_1, F156_1, F26, F573_2, F19_2, F156_2, F154, F116), and for the PER children in seq21_join (F366, F93, F365_1, F364_1, F365_2, F364_2). The values, the Exists guards and the state order are fine. Only the namespace part of the name is wrong.

The cause is plain. The output contract uses the kofax edixml namespace. The galtarix string is still hard-coded at every call site, so every element comes out with a qualified name that a namespace-aware reader will not match. The newer N9 builder, seq30_join, already writes F128, F127 and F369 in the kofax namespace. The sibling builders for N7, NA, F380, F23 and others are moving to kofax too. If I leave this file alone, one output document will hold elements from two namespaces, which is worse than either namespace used consistently.

I could pull the namespace out into one shared constant, since the same literal shows up at about twenty call sites. But the surrounding files are being changed by swapping the literal in place, and they follow the same per-call CreateQName pattern. A constant used in only this file would split the style without removing the duplicates elsewhere. So I replace the literal at each site and keep everything else the same: the arguments to seq20_join, seq21_join, seq22_join and seq23_join, their positional order, and the guards.

The source side needs care. FilterElements("F19_1", ...), FilterElements("F366", ...) and the other filters match input nodes by local name only. They have no namespace, so they must stay as they are, and the input does not need to change. The shared QNames closure.var26_create_qname and closure.var45_create_qname are built once by an outer sequence and then passed into seq22_join and seq23_join. I still need to check where they are created and make sure they use the kofax namespace too. Otherwise R2 and LoopSCO children will still come out in the old namespace even after this file is fixed. The same check applies to the root element and to any other builder not touched here. A search of the whole project for the galtarix string should come back empty when I am done.

The behaviour around a missing source field must not change. F9 is still emitted first and exactly once. F19_1, F156_1 and F366 are still written without an Exists guard. pos still counts only the elements that are actually yielded. The F116 and F364_2 states still end the sequence by resetting state to 0 and returning false when their source is absent.

A test should run a representative input through the map, with at least one PER, one R2 and one LoopSCO, plus a minimal input where every optional field is missing. It should then assert that every element in the output is in the kofax edixml namespace and that none is in the galtarix one. It should also compare element local names, order and text against the current output, so that the namespace is the only difference. Checking the children of R2 and LoopSCO in particular will show whether the shared QNames passed in from outside have been updated as well.